Several list forms have a method called Fefresh that reloads or updates a single row after a child form saves. The misspelled name is confusing and hard to search for. It should be renamed consistently across these forms, without changing behaviour.

In this order list form, Fefresh(string id) is public. It is wired as the DataChanged handler on frmOrderMng in two places: when creating a new order in mode "N", and when editing the active row's 调拨单号 in mode "M". Other list forms carry the same misspelled method. In the task list it is public and hooked to frmTaskMng and frmTaskNew. In two storage lists it is private and called directly after ShowDialog returns. I want a name that says what the method does, which is refresh one row by id, so I'm using RefreshRow rather than a plain Refresh. Control already has a parameterless Refresh, and a same-named method would confuse readers.

This is a pure rename. Every subscription, every direct call and the comments that mention the handler by name have to move with it. Because the method is public here and in the task list, I still need to check the rest of the project for outside callers before building. A build with no unresolved references, plus a quick check that saving a new or edited order still updates its row, covers it.